Notes the player has collected, and which note they last viewed, are lost when a game is saved to a slot and loaded again. The save slot already keeps inventory, dip switches, scene and position. Unlocked notes and the last-viewed note should be stored and restored along with them, so reading progress carries over between sessions.

When saving to a slot, SaveGameData writes a set of PlayerPrefs keys prefixed with "DC_Slot_" plus the slot number: dip switches, inventory, current scene, the came-from scene and the last player position. The loader rebuilds a SaveGameData from those same keys. Nothing about notes is written, so the available notes and globalData.lastNoteView come back empty or at their defaults after a load. I'll add an "_AvailableNotes" string key and a "_lastNoteView" key next to the inventory key, and read them back in the object initializer. This assumes availableNotes is already a comma-joined string at save time, which I still need to confirm in the code that prepares it.

On load I split the stored notes string on ',' into an array. An empty string would split into a single empty entry, so whatever consumes availableNotes probably has to tolerate that. For lastNoteView I store the enum name and parse it with System.Enum.Parse. The read falls back to default(Dialogs_en.EnumDialogs).ToString() so older saves that lack the key still load. A stored name that no longer exists in the enum would still throw. A test should round-trip a slot that has several notes and a non-default lastNoteView, and should also load a slot saved before these keys existed.